The shared drawing helpers in namespace bul no longer build. They paint scroll arrows, control borders and backgrounds, push theme back and fore colours onto controls, and colour the window caption in dark mode on Windows 11. They still call OSVersion, MonitorScaleController, NumberTools, BFDebugDrawing, ControlTools, LogTools, NativeTools and the BFTheme* methods of the colour controller, and those helpers are no longer available under those names. The file needs to build against the library surface the rest of the code now uses. Every thickness, colour choice, log call and the caption colour must behave exactly as before.

Today the file relies on a set of helpers that the surrounding code no longer offers. vuI checks OSVersion.OSVersion_Get() for Win11 and scales a 2-pixel border through MonitorScaleController.Instance().ScaleThickness; otherwise it takes its other branch. vuE scales a 20-pixel arrow strip and sizes the triangle with NumberTools.Scale. It picks accent or fore colours from BFThemeAccentColour and BFThemeForeColour depending on enabled, mouse-over and focus, and outlines the strip through BFDebugDrawing in Debug theme mode. The back-colour and fore-colour override helpers log failures through LogTools.Log. The caption helper goes through NativeTools.SafeSetWindowAttribute. Other files in the project are already moving to the current names: the pens helper aliases BFColourControlsController to kW4.DWL and uses BW0, tW9, kWR and FWD. This file has to follow the same pattern.

I'll add a using alias that maps BFColourControlsController to kW4.DWL, so the existing calls to that class keep their shape. Only the method names change: BFThemeBackColour becomes BW0, BFThemeForeColour becomes FWD and BFThemeAccentColour becomes kWR, the same mapping the pens file uses. ThemeMode stays as it is. I'm also adding the other aliases the file needs: COLORREF_RGBA, a using static for BFNativeEnums (probably where DwmGetWindowAttributeEnum now lives), and the form and window aliases. Because of the aliases, most call sites only change the member name.

The other replacements are the current entry points, even where their names are unclear. The OS check becomes oIRR.hIR9.tIRZ() and the scaler becomes zIfU.GIf2.YIBH().IUE with the same arguments. LogTools.Log becomes dITI.wITl.VITc, which the image-drawing file already uses the same way. Debug outlining becomes GIle.DebugDrawing.DrawDebugRectangle. The parent back-colour lookup becomes QUARERA.HKq.FindParentControlWithBackColour. The border-sides value becomes XIlm.RIly.IEmK.All. The window handle comes from GetHandle().

The arrow sizing needs care. NumberTools.Scale took the thickness and a proportion separately. The replacement, YgZ.qgM.KgV, takes their product. I still need to check that KgV rounds the same way Scale did, because a half-pixel difference would move the triangle. The comment says that with a thickness of 20 an up arrow is 8 wide and 6 high. That is an easy value to pin down.

For the caption there is no wrapper left, so I'll call BFNativeMethods.DwmSetWindowAttribute directly with DWMWA_CAPTION_COLOR and ref backcolor2.ValueUNION, and pass the result to Melvorix.NativeErrors.LogOnError with the name "DwmSetWindowAttribute". The size argument is 4, the width of the packed COLORREF, and the fourth channel stays 0 as the comment explains. The call still runs only on Win11 in Dark theme mode, and the surrounding try/catch still logs any exception at L1_Important. I'll also check that LogOnError never throws on a failing HRESULT, since the old wrapper probably swallowed it.

Tests should cover the following. vuI scales 2 on Win11. borderThicknessRight scales 1. vuE produces the 20-thickness strip and the 8-by-6 up arrow, and chooses the correct colour for the disabled, mouse-over, focused and plain states. The colour overrides treat a read-only text box as disabled. The caption colour is applied only on Windows 11 in dark mode, and a zero window handle returns early. The other branch of vuI should be checked unchanged.